Projectile masks are used inconsistently across the game. Different systems ask "does this projectile hurt things?" through different flags or flag pairs. The wall-impact check in this controller requires a projectile to be both hostile and friendly at once before it is handled. That makes it hard to predict which projectiles stop at walls, retarget enemies, flash players or harvest crops. I want one consistent vocabulary for projectile capabilities, with this controller and its peers asking the same questions in the same way. Wall impacts should then apply to every projectile that collides and deals damage.

In the wall-impact loop over `ClientProjectileSystem`, a projectile is skipped unless its mask carries `Collision`, `Hostile` and `Friendly` together. Odd combinations like that appear in other places too: `Hit_Units`, `AllCanHarm`, `Aggros` and `HitflashOnHit` all stand in for roughly the same idea. Elsewhere, `Spell`, `ParticleEmitter`, `ShouldCheckCollision`, `Explosion` and `EmitsLight` name other capabilities. With the mask being reworked into a smaller set, the natural gate here is "collides and deals damage", so I test `Collision | ProjectileMask.Damage`. This changes which projectiles are considered. Ones that collide but do no damage are now skipped. Ones that previously lacked either `Hostile` or `Friendly` but do damage are now handled.

The removal branch keeps its existing rule. A locally cast spell is removed from the `SpellManager` at the contact point, while a spell `OwnedByOtherPeer` is only dropped from the local list. The only difference is that the casting flag check now uses `Casted`. The `PlaySpacAnimation` call passes `4f` by name, and that parameter is now called `timeScale`. I still need to confirm that this value means the same thing under the new name and should stay at 4.

Every other mask user has to move over in step: the emitter cleanup, crop harvesting, the ranged and bandit aggro handling, the network player hitflash, the grass field and the dark-effect light sources. A test should cover three cases. A colliding damaging projectile that reaches a wall is removed and spawns the smoke effects. A colliding non-damaging one is left alone. A spell owned by another peer is dropped without touching the spell manager.